The tutorial highlight projection creates a new signal sprite every time it starts or is re-enabled, and the old ones are never cleaned up. Repeated enable cycles pile up duplicate signal objects under the container. Only one signal should ever exist per highlight.

Per the doc comment, both Start and OnEnable initialize and create a signal. InstanceSignal instantiates the prefab from uiTutorial.GetPrefabSign(BuildingSignalType), parents it under container, zeroes its local position, and overwrites spriteSignal. The earlier instance is orphaned but stays in the scene. On first activation both Start and OnEnable probably run, so even a single enable likely leaves two signals, and every re-enable adds one more.

The simplest fix is to destroy spriteSignal's gameObject inside InstanceSignal before creating the replacement, with a null check for the first call. Unity's overloaded null also covers a signal already destroyed elsewhere. Reusing the existing instance would be cheaper, but BuildingSignalType may change between calls, and a fresh instance picks up the right prefab. I'll update the doc comment to match. A test should enable, disable and re-enable the component and assert that the container holds exactly one signal.